The shell page does not compile because its hand-maintained Connect method wires three controls to handler names the page's code-behind probably no longer defines: the top-up dialog's primary button, the top-up "open in browser" link, and the account button. These controls need to call the handlers that really exist, so the project builds and clicking each one does what its UI promises.

In Connect, case 11 casts the target to a ContentDialog, stores it in TopUpDialog and hooks PrimaryButtonClick to OnTopUpPay, alongside OnTopUpQuery and OnTopUpClosed. Case 21 hooks the Click of TopUpBrowserLink to OnTopUpOpenBrowser, and case 120 hooks the AccountButton's Click to OnAccountButtonClick. These three names look stale. The code-behind probably now calls them OnTopUpPrimaryButtonClick, OpenTopUpInBrowser and OnOpenCloudAccount, so the compiler cannot resolve the references. Connect is checked in by hand, and a new generated-style partial declares the named fields with the types Connect casts to, so any mismatch here breaks the whole page. I will point each subscription at the existing method rather than adding forwarding methods under the old names. Wrappers would only hide the drift and leave two names for one action. I also need to check that each target's signature fits its event. The primary-button handler must take ContentDialogButtonClickEventArgs, and the two Click handlers must take RoutedEventArgs. OnTopUpQuery and OnTopUpClosed stay as they are, but I should confirm they still exist.

Because this file is not regenerated, the other case numbers should be checked against the markup too. A build of the page is the main test. After that, a quick UI check should confirm that the top-up primary button, the browser link and the account button each reach their intended handler.